Closing the friend list panel in the training camp scene can throw a null reference exception if the scene manager is already gone. The same can happen in the alpha-fade coroutine when the root object is missing, which happens during teardown or scene transitions. Closing should quietly do nothing instead of crashing.

CloseFriendListPanel reads m_trainingCampSceneManager into a local and calls GetWindow on it with no check. If the manager has been destroyed or was never assigned, this throws before the existing check that the top window is non-null. The code already handles a missing window by skipping SetupSequence. So the simplest consistent fix is to treat a null manager as a missing window: call GetWindow only when the manager exists, and otherwise leave win null so the existing null check covers it. An early return would work too, but it would skip whatever follows the window branch in that method, and I haven't confirmed that part is safe to skip.

In the coroutine below it, after the optional first yield, Root.gameObject is passed to HomeTownFriendListPanel.ChangeAlpha. Root can plausibly be torn down while that earlier yield is waiting, so I check it right before that use and yield break if it is null. A test should cover closing with a null scene manager, and Root becoming null during the coroutine; in both cases there should be no exception.